In the online-verification invoice search screen, the previous-page and next-page buttons wipe the result list instead of showing the adjacent page. After a search, clicking either button leaves the list view empty, even when invoices match the criteria. Users cannot page through results at all, so they only ever see the first page. Both buttons should fill the list with the invoices for the requested page, using the same search text and operator filter as the original search. Paging back and forth should keep showing the matching invoices.

Right now button1_Click (previous) and button2_Click (next) adjust the offset n by 30 under their respective conditions. They then call BLLInstance.CreateOV_TaxDataZZ().GetDetailList(strSearch, n) into a local pageRows and clear livSearch.Items. Nothing ever copies pageRows into the list view, so every page click leaves the list empty. The fetched rows are simply thrown away.

I could write a loop that turns each OV_TaxDataZZ into a ListViewItem, but that would duplicate the column layout the search already builds. It would also ignore the operator filter in cmbCZY. The shared helper OV_CommonWordInDBQuery.LoadDataFromFilter takes the list view, the table descriptor OV_DataBaseTable.InvoiceGoodsTable_InitData, OV_Enum_TableType.BasicTable_Info, the search string, cmbCZY.Text and the offset. Calling it in both handlers should give pages the same columns and filtering as the first search. I will drop the explicit Items.Clear(), because I expect the helper to reset the list itself. I still need to confirm that, or pages would pile up. I should also check that the first search passes these same table arguments, so column positions match between the search and paging.

The offset bounds matter here. With only one matching invoice, next and previous should land back on the single page and not step past the data. The test should pin down that outcome. It seeds a default company and one OV_TaxDataZZ row with HM "07654321". It then opens the search form through the shell and runs the search via toolStripButton1_Click. Next, it invokes the base-class handlers button2_Click and button1_Click. These are non-public on frmOV_ZZ_Search_Parent, so the test reaches them by reflection. After each click, it reads column 4 of livSearch. Both reads should be exactly the one invoice number. That check fails today because the list comes back empty, and it catches both missing rows and duplicated rows.